The city facility window throws a null reference exception when it is opened or refreshed while no city is assigned to it. The window should still build its item list in that situation and not crash, so it can be shown without an active city.

When the window fills each item entry, it asks m_City.GetBuildStatus(true, item) whether the facility can be built. When it sets up the destroy button, it reads m_City.TutorialMode and m_City.TutorialValue to decide whether to attach the tutorial arrow. Both places assume m_City is set. If the window is populated before a city is assigned, or with no city at all, the first of these dereferences throws and list construction stops.

I'll guard both uses at the call site and leave the rest of the flow alone. With no city, the build status falls back to City.BUILD_STATUS.OK, so the entry takes the plain OK path. The tutorial check also tests m_City != null first, so the tutorial arrow is skipped. Other m_City uses elsewhere in the class probably still need a look. A test should populate the window with m_City null and confirm that no exception occurs, that entries show the OK state, and that no tutorial arrow appears.